The interstitial request manager names its static remote config fields and its compile-time default constants with the same `m_` prefix that marks instance members. A reader cannot tell from a name whether a value is per-instance, shared static state, or a fixed constant. That makes the class harder to maintain and out of step with the naming convention used elsewhere. I want these names to show their kind at a glance. Runtime behaviour must not change: the same remote config keys, the same defaults of 120 and 150 seconds, and the same lookup results.

This class holds two static `RemoteConfigValue` fields, one for the "Advert_Interstitial_Frequency" key and one for "Advert_Interstitial_Session_Delay". Each is built with the string form of a default. The defaults are two private `const double` values, 120 and 150. `GetInterstitialAdFrequency` and `GetInterstitialAdSessionDelay` each start a local at the matching default and pass it by ref to `RemoteConfigManager.Instance.TryGetConfigValue` together with the static config value. The default is returned unless the lookup replaces it. All four members currently carry `m_`, which normally means an ordinary instance field. Nothing is broken at runtime. The problem is that the names say the wrong thing about storage and mutability.

The fix is a rename only. The statics get `s_` and the constants get `c_`. I'm keeping the prefix style rather than switching to PascalCase constants or other C# conventions. The rest of the file, and probably the wider project, uses Hungarian-style prefixes, so `s_` and `c_` fit next to `m_` better than a different scheme would. I'm also leaving the long fully qualified `PriraRen.Skeleton.Analytics.Managers.RemoteConfigValueManager.RemoteConfigValue` type alone. Shortening it with a using directive would touch the import block and widen the change beyond naming.

Declaration order needs one check. The static fields come before the constants in the file and call `.ToString()` on them inside their initialisers. For normal statics that order could be a trap, because textual order decides initialisation. Consts, however, are compile-time values and are inlined. The initialisers already work with this order, and the rename doesn't change that, so I won't move anything.

Every use has to change with the declarations: the two static initialisers that read the constants, the two locals that start at the defaults, and the two `TryGetConfigValue` calls. All of these are in this file. The members are private, so no other file should refer to them, and the compiler will flag any reference I miss. Reflection or serialization by field name seems unlikely for private statics and consts, but a quick search for the old identifiers as strings is cheap and worth doing. The key strings themselves must stay exactly as they are, because they are the contract with the remote config backend.

A test should confirm that behaviour is unchanged. With no remote override, the frequency getter returns 120 and the session delay getter returns 150. When remote config supplies a value for either key, that value is returned instead. The default strings registered with the keys should still be the `ToString` forms of 120 and 150, so the backend defaults are unaffected.